The example scene and the test levels each build their objects and cars with their own copy of the same code, and the copies have drifted. The tests name the dust object "dust" and place it at the origin, and they give all three sounds one shared clip. The example names the dust after its car, places it with the car, and gives each sound its own clip. We want one way of building objects and cars that both use, so the tests run against the same scene setup the example shows.

Right now the test-side Level class holds Object and Car<T>. Car<T> makes a car with a Rigidbody of mass 1500 and four wheel children, adds a dust object with a ParticleEmitter, adds the component last and wires the wheels, dust and clips. The example has its own Obj and Car<T> that do nearly the same thing. The differences are real, though. The example names the dust "name dust" and places it at the car's x and z, while the tests leave it called "dust" at the origin. The example assigns separate bump, crash and skid clips, while the tests share one clip named "clip" across acol1, acol2 and askid. Keeping two copies is how this drift happened.

I'll move Object and Car<T> into a shared partial Level that the example owns and the test project also compiles. The test file keeps only Load and its clip helpers, so Level must become partial on both sides. The shared version follows the example's behaviour: the dust is named after the car and placed with it, and each sound gets its own clip. In the example, Obj becomes a thin wrapper over Level.Object, and the calls to Car pass a Vector3. I still need to check that tests/Tests.csproj actually includes the shared file. I should also look for any test that finds the dust by the name "dust" or expects the three clips to be the same object. A test should pin down that the dust is named after its car, sits at the car's position, and that the three clips are distinct.